The editor tests can only exercise views through their public surface. The business rules sit in presenters that the editors keep privately, such as demand aggregation, reset behaviour and pipe coefficients. We want tests that drive those presenters directly on the sample model, so the rules get checked without clicking through the UI.

The test host opens an editor by view name through Open<T>, and it exposes the tables, the accessor and a log. It offers no way to reach what an editor holds internally. The presenters, for example DemAllocEditorViewPresenter, are held in a non-public "_presenter" field, so a test cannot call AggregateToNodeDemands or AssignToMultipleDemands on them. Opening that field up in the product just for tests would widen the editors' API. I would rather read it by reflection from the test side.

The field may be declared on a base class rather than on the concrete editor. So I walk the type chain from target.GetType() through BaseType, asking each level for an instance field, public or non-public. Then I cast it to the requested type. If nothing matches, I throw MissingFieldException naming the type and the field, so a renamed field fails loudly rather than giving null. The new presenter tests should then pin down the real rules: one demand per allocation, which demands reset removes (scoped by category when asked), that assign never removes, and the per-pipe coefficient sums.